Quest outcomes that put a video into the social feed do nothing today: asking the social network for any video post by id always comes back empty, so a "feed_video" outcome has nothing to post and the player never sees the music video or gets its reward. The game should be able to look up its video posts by id from data the designers edit, with each video's text, notification, author and timing settings. Unknown ids should still come back empty instead of failing, so quests that name a missing video don't break.

GetVideoPost in SocialNetwork currently returns null for every id. Its comment says the game has no videos to post. Anything that does MakeVideoPost(GetVideoPost(id)), such as a quest's feed_video outcome, therefore gets nothing. The posting path itself probably works. What is missing is a source of video definitions. I want designers to own these as data, so I'll add a serialized TextAsset CSV on the component. I'll parse it once during setup, right after the save file is prepared, into a dictionary keyed by video id. The project already uses gtCSV.GetCSVDataFromTextAsset, so I'll reuse that instead of writing my own parser.

The column order follows the VideoPostData constructor: id, skippable, trigger, post life in seconds, force top, NPC id, body text, notification text, check platform. The first row is a header and gets skipped. Any row with fewer than 9 cells or an empty id is also skipped, which covers blank trailing lines. Boolean columns are true only when the cell is exactly "1". Post life goes through int.Parse, so a malformed number will throw at startup. That is loud, but it fails early on bad data. If no CSV is assigned, the dictionary stays empty and every lookup returns null, the same as now. In the lookup I'll map a null id to an empty string so TryGetValue doesn't throw. A later row with the same id overwrites an earlier one.

Outside this file, the CSV asset has to exist and be assigned on the component. It needs an intro_video entry whose body reads "Check out my new music video!". A test should boot a player and make an NPC post plus the intro_video post. It should assert that an unknown id gives null, that fame rises as expected, and that the global feed holds three posts with the video's text intact.